When LannoLia shows its tray icon and then exits on applicationExit under mono, some runs end with a nonzero exit code. The start tests still pass because they only check that the process ended. A run should count as successful only when LannoLia ends cleanly, so that this failure surfaces in the tests and gets fixed.

Today RunLannoLia starts LannoLia.exe through mono in the work directory. It waits up to 60000 ms and kills the process if it has not ended. It returns True whenever the process ended within that time, with no regard to how it ended. A crash during shutdown therefore looks like success. That is what happens when the form's NotifyIcon is left undisposed: mono's NotifyIcon(IContainer) probably does not register the icon in components, so components.Dispose() never reaches it. Mono finalizes in no fixed order at exit, so the leftover tray icon fails only some runs.

I make RunLannoLia also require ExitCode = 0, and I update its comment to match. I read ExitCode only when the process has ended, because the AndAlso short-circuits after a kill. Form1's Dispose also needs to dispose NotifyIcon explicitly. The settings-path test should start a tray (trayer) so that the icon is actually placed, repeat the exit run a few times to catch the intermittent failure, and kill the tray afterwards.